In the slider-building code of PlayerPanel, the handle's container node is held in a local variable called area2. The name says nothing about what the node is, even though the node itself is named "HandleArea". The variable should get a descriptive name so the layout code is easier to read and maintain. Behaviour must not change.

In PlayerPanel, the slider is built from child nodes under slot: a fill image, then a node named "HandleArea" stored in the local area2. That node is anchored from Vector2.zero to Vector2.one and inset by 8 on each side, per the existing comment, so the 18-pixel handle's centre stays within the track ends. The "Handle" image is parented to it. The name area2 hints at some earlier "area" and hides what the node is for, so a reader has to check the string argument to Node to understand it.

I am renaming the local to handleArea, matching the node's own name, rather than something generic like handleParent, so code and hierarchy read the same. It is a pure rename inside this method. I will update the anchor, offset and Img parent uses, and probably also check whether the Slider setup further down refers to area2. The node name string, offsets and colours stay exactly as they are. No new test is needed beyond confirming the file compiles and the slider looks and drags as before.